The world tests repeat the script that starts a new game in slot 1, skips the intro and seats two players. The codes test for the Steam Flats search spells those same steps out inline instead of sharing them with the party setup used elsewhere in the class. If the seating flow changes, for example a new wait or a different chair, the two copies can drift apart, and one test breaks or quietly stops covering what it claims. The seating steps should be defined once and reused by every test that needs a seated party, whether or not the tutorial quest follows.

Right now `NewGameWithParty` is one flat array. It covers the new game in slot 1, the intro skip, seating at Chair2 and Chair4, and then talking the tutorial quest through: the DungeonMaster, the Quest button, the repeated Button clicks, the second option, and Continue. The codes test for the Steam Flats search needs a seated party but not the tutorial. Since the only shared script includes the tutorial, that test copies the first seventeen steps by hand before its Settings and code-redeeming steps. That copy is the duplication I want to remove.

I'll split the array at the point where the tutorial starts. The first part becomes a named array of just the seating steps, with its own short comment. `NewGameWithParty` then becomes that array concatenated with the tutorial steps, using `Concat` and `ToArray`. Other tests that use `NewGameWithParty` get exactly the same sequence as before, so they need no edits. I prefer this to a second hand-maintained array, which would bring the drift straight back. I also prefer it to a parameterised builder function, which is more than two fixed prefixes need. `Concat` needs System.Linq, so I still have to check that the file's usings include it.

In the codes test, I'll replace the inline seating steps with the new array and join it to the test's own steps through the class's `Play` helper. That helper probably already joins step arrays for the other tests, so I should confirm its signature takes arrays in this order. The result goes to `game.Play` as before. The test's own steps stay identical: the gold, dice and place codes, Close, then the DungeonMaster search with its shows and waits.

Nothing about behaviour should change. The point to pin down is that the joined sequences are step-for-step identical to what was there before. The inline copy in the codes test had the same clicks and waits as the original prefix, so the split loses nothing. The existing assertions, "Clues: 0/1" and "[Search] Search (5 gold)" in the first Panel-Search block, should keep passing unchanged. The tests that use `NewGameWithParty` should pass as they do now.